In Stage 6, the boss talk skips lines: once it starts, the lines scheduled a fraction of a second after chapter[3] + 2 never appear. The stage's chapter times are also duplicated between the scene setup and the code defaults. Every boss line should show, from a single set of chapter times.

The scene builder overwrites stage.chapter with its own array because the code defaults cannot serve the scene's timeline. So the defaults and their comments describe a stage that never runs. I am moving the scene values into the chapter field and dropping the override, so the comments can give real times (76, 80, 84, 85, 100 s). Dialog steps 11 and 12 wait for chapter[3] + 2.05 and + 2.1. The boss talk probably freezes gameTime once it begins at chapter[3] + 2, so those thresholds are likely never crossed and those lines are lost. I am gating both at chapter[3] + 2, the same point the talk starts. Their order is still held by the dialogSchedule checks.

In the test, 25.5 s of cheat play already reaches "Coo!" and the closing boss line. I am adding checks that "Save your energy!" and "Coo > <" also show. This pins down that no mid-conversation line is lost. A comment will note that the scene now uses the script's own chapter times.